The vehicle's move animation keeps jumping back to its first frame each time the vehicle moves again, so motion looks stuttery instead of looping smoothly. Separately, the side-middle points of rectangles are now named simply Left and Right, and the vehicle's headlight and light-pivot code has to use those names while keeping the same positions.

The vehicle places its headlight with BoundingBox.GetPoint on RectanglePoint.RightMiddle or LeftMiddle, depending on IsFacingRight, offset 4 pixels down. It pivots the lights on the opposite side so the beam extends forward. RectangleF.GetPoint maps Left to x = X and Right to x = Right, and because neither is a top or bottom point, y falls through to the vertical middle. So renaming to Left and Right gives the same points, and the facing-based mirroring does not change. The fish-laugh and muzzle-flash code gets the same rename, and any other users of the old names probably need a look too.

OnMove calls PlayAnimation(AnimationNames.Move, forceAtBeginning: true). If OnMove fires again while the vehicle is already moving, that restarts the move animation from frame zero. I'll drop the force flag so a move animation that is already playing keeps going, while a switch from another animation still starts Move. IsDoorOpen is still reset. A test should check that repeated OnMove calls leave the current frame alone, and that the light position for each facing matches the edge midpoint plus 4 on y.